Reading Localizer.Strings or calling Localizer.RegisterString before anything else has touched the localizer fails, because the shared instance does not exist yet. Either should work as a first call, the way the other static entry points already do. Embedded XML string tables should also release their resource streams once they are loaded.

The Strings getter goes straight to instance.currentStrings, and a comment there notes that, unlike the other static members, it does not create the instance first. RegisterString also calls instance.Register directly. If either is the first thing code touches, instance is null and the call probably throws a NullReferenceException. The simplest fix that matches the rest of the class is to call InitializeInstance() at the top of both, the same way the other static members do. I am not going to add scattered null checks. Separately, the loop over embedded ".xml" manifest resources builds a StreamReader and never disposes it. A using declaration closes it when that block ends.

The test should reset the private static instance to null through reflection. It should then read Strings["name"] and expect "worker". It should reset again, call RegisterString("en", "crew", "crew"), and check HasString("crew"). That covers both entry points when nothing has been created yet.